When a control that is not on a notebook page gets registered or unregistered, the lookup of the notebook under it often finds the wrong notebook or none at all. This happens most for controls not at their parent's origin. Separately, a file that fails to load should not leave a half-loaded document in use.

Both notebook lookups, where IxnelixPage.GetPage(c) returns null, pass c.PointToScreen(c.Location) to GetNotebook. PointToScreen takes client coordinates of c itself. c.Location is the control's offset inside its parent, so adding it moves the offset a second time. The screen point lands away from the control by its own position, and GetNotebook finds the wrong notebook or misses. The point that maps to the control's own top-left corner is Point.Empty. I could use c.Parent.PointToScreen(c.Location) instead, but that needs a null check on Parent. Point.Empty avoids that and reads plainly. Both call sites get the same fix.

In the file-loading catch, the exception is logged, but doc may still hold a partly built object that later code then uses. Setting doc to null in the catch makes a failed load look the same as having no document. I still need to check that the code after it handles null the same way as the path where no file exists. A test should place a control at a non-zero offset inside a notebook and confirm the right notebook is found. A second test should feed in a corrupt file and confirm doc ends up null.